The sketch tooltip code no longer builds against the current tooltip and guide APIs. Tooltips pass `force` and `time` arguments that `Frame.Show` is probably no longer meant to take, and guides compare against an `Axis` enum rather than their own axis type. Hovering sketch entities must still show the right icon, title and description.

Right now `SketchTooltip.Show` calls `Frame.Show(Icon, Title, Message, Details, force: false, time: false)`. In other files, callers of `Frame.Show` are dropping `wrap:` and `keepOldIcon:` named arguments. That suggests the tooltip entry point is probably being tidied up, so I switch to the plain form with icon, title, message and details. I assume the defaults act like the old `false, false`, but I still need to check that against the `Frame.Show` overloads. The guide tooltip compares `guide.Axis` with `Axis.Horizontal`, while the guide's axis property is now typed as `GuideAxis`, so those comparisons have to use `GuideAxis.Horizontal`.

I keep the existing rule that any axis other than Horizontal counts as vertical. A non-horizontal guide still gets the VerticalGuide icon and the "Vertical Guide" title, and the text about the x-axis intercept. Other uses of `Axis` with guides probably need the same rename. A test should hover a horizontal guide and a vertical guide and check that each shows the right icon and text.